Boss 10 switches between its fly-into-player and charge-laser attacks at the wrong rates. Each handler rolls against the other attack's chance, so the tuned odds for leaving one mode for the other are effectively swapped. Each transition should use its own configured chance so the fight behaves as tuned.

In Boss10Core, OnFlyIntoPlayer runs repeatedly while the boss is in the fly-into-player phase. When the boss is Idle and a random roll passes, it cancels itself and starts repeating OnChargeLaser at chargeLaserInterval. OnChargeLaser does the reverse. The problem is that OnFlyIntoPlayer checks against chargeLaserIntervalChance and OnChargeLaser checks against flyIntoPlayerChance. The setup sets flyIntoPlayerChance to 0.5 next to flyIntoPlayerInterval, so each chance is probably meant to be the roll made inside the handler it is named after. The fix is to make each handler compare against its own chance and leave the intervals and the cancel-and-reschedule pattern alone.

The Idle guard stays the same, so a handler that fires mid-attack still does nothing. A test could warp to level 10 and check that the fight still cycles through modes without errors and ends the boss run.